In the draw-recognizer step, the private counter `times` doesn't say what it counts. It actually tracks how many recognition attempts have gone unmatched, and that count decides when the step gives up and finishes. The field should have a name that says this, so the give-up rule reads plainly. Behaviour must stay exactly as it is.

`GModeDrawRecognizer` resets `times` to zero in `Begin`. `OnRecognize` first checks whether `times >= 3`, and if so sets `b_IsFinish` and calls `Finish("")`. Otherwise it goes on to evaluate the result, and only its fallback `else` branch increments `times` and logs "?". So the counter only grows on the path that probably means the drawing was not recognised. I'm renaming it `failedAttempts` so the threshold check reads as "three failures, then give up". I'm keeping the plain rename rather than, say, pulling the 3 into a named constant, because this pass across the GMode classes is about clearer names, not restructuring.

The field is private, so the only references are the reset in `Begin`, the check and the increment in `OnRecognize`, and the declaration. The order of the check before evaluation stays the same. That means the call after the third miss still finishes with an empty key, whatever that call's result is. A test should confirm this is unchanged: three misses followed by one more `OnRecognize` call finish with "", and `Begin` resets the count.